The Meu Delivery panel's product and customer rankings break on ordinary data. If a product size has no cost price recorded, the product ranking fails to read it. If a customer's delivery order has no total yet, the customer ranking fails too. Both cases happen in normal use: new sizes often have no cost filled in, and orders are ranked while they are still open. The rankings should load anyway and treat the missing cost or total as zero. That product and that customer should still appear in the lists, and there should be a test covering both.

The ranking queries in the Meu Delivery service pass nullable columns straight into the result. The product ranking selects PRODUTODETALHE.PRECOCUSTO for sized items and PRODUTOS.PRECOCUSTO for plain ones. Both are read into a model that probably holds a non-nullable decimal, so a NULL cost breaks the mapping. The customer ranking has the same problem with SUM(VALORTOTAL): if all of a contact's orders still have a NULL total, the sum comes back NULL, and so does the ticket médio division.

I want to fix this inside the SQL with COALESCE(..., 0), not by making the model properties nullable. Nullable properties would push null checks into every caller and into the panel's display code, and a missing cost or total really does mean "nothing recorded", which is zero. While I wrap the cost columns I also alias them explicitly as PrecoCusto, so the column name still matches the property. For the customer query I wrap both the VALORTOTAL sum and the sum used for the ticket average. COUNT(PEDIDOS.CODIGO) is never zero for a grouped row, so the division itself is fine.

The test should use the real database fixture and build the failing shape directly. I insert a new label, then create the product and its detail row through ProdutoComDetalhe, which leaves the size with no cost price. I add an item sold on a delivery order made by PedidoEntrega, which probably creates it without a total. Then I build the service the way the desktop app does, through ServiceCreator.CriarMeuDeliveryService, and query today's date range with a large limit. The test asserts that "TP-Sem Custo" appears in TopProdutos and "TP-Cliente 309" appears in TopClientes. Before the fix, each of those calls should fail.